The special results settings panel has handlers for its options (boundary conditions, transparency override, hiding results while dragging, vector dimensions, minimum feature size, all surface bodies, flashlight), but its checkboxes are not wired to anything, so ticking them has no effect and their state does not track the commands. The panel should be created with the main form, each checkbox should drive and reflect its command with a sensible label, the enclosure selection checkbox should follow the module's command, and the panel should react to incubator option changes without staying alive after it is disposed.

The panel already holds a readonly mainForm field and pairs of Execute/Update handlers such as toggleVectorDimCommand_Execute, but nothing connects those handlers to the checkboxes the designer creates. I need a constructor that takes the MainForm, stores it, calls InitializeComponent, and then binds each checkbox to a named UI command. Six checkboxes follow the same pattern: set the UICommand on the control through UICommandManager, give it a fallback label, and attach the execute and update handlers. A small static helper keeps this to one line per option instead of repeating three statements six times.

Some details need care. The command object may be shared and may already have its Text set elsewhere, so the helper only fills in the label when command.Text is null rather than overwriting it. The allowEnclosureSelectionCheckBox is different: the module attaches its own handlers to "AllowEnclosureSelection", so here I only associate the checkbox with that command and attach nothing, otherwise it would get a second, competing handler set. The flashlight option has no checkbox in this spot, so I register its handlers by command name through UICommandHelper.SetCommandHandlers. IncubatorOption.IncubatorOptionChanged appears to be a static event, so subscribing from the panel would keep the panel reachable forever. I unsubscribe in a Disposed delegate.

Whatever creates this panel has to pass the MainForm now, and I still need to check those call sites and that an IncubatorOptionChanged handler with the right signature exists on the panel. A test should check that toggling each bound checkbox runs its command and that the update handler reflects the state back. It should also check that a pre-set command text survives binding, and that once the panel is disposed, raising the incubator event no longer reaches it.